Under Mono, the summaries window can crash when it reloads its data and clears its existing tab pages, for example when a second period is chosen. Its grids should also hold only the shop figures, with no blank new-entry row. The totals window must redisplay reliably, and a test should cover it.

RetrieveAndDisplayData starts by clearing tbcDBConnections.TabPages. If focus is inside one of those pages, Mono moves it out through the tab control. The tab control then reads its selected page, which has already been removed, and the exception escapes from a window handler. Focusing tbcDBConnections before the clear means no removed page holds focus, so the pages go away quietly. This is cheaper than rebuilding the tab control or swallowing the error. In the grid setup, AllowUserToAddRows is only turned off after the columns are made and SetDGVDisplay runs. The grid can probably get its placeholder new row as soon as columns exist, so I set it to false first, before any column is created. The later assignments then do nothing new, so I drop the first of the two and leave the second as it is.

The test should open ShowSummariesInfo for SummaryType.TOTAL on a UI thread. It should answer the DatePicker twice, so the data is retrieved and displayed a second time. Then it reads each shop's left and right DataGridView in its tab page. It pins down that the reload does not throw and that the grids show the expected figures for both periods, with no extra rows.